The SHA1 branch of the hash calculator stores its hashing object in a variable named `md5`, and the settings menu handler calls its Options dialog `b`. Both names mislead or say nothing, which makes the code harder to read and maintain. The names should say what each variable holds, with no change in behaviour.

In the radio-button handling, when `rd.Text` is "SHA1" the code builds a `HashStrategy` around `new SHA1()` but calls the variable `md5`. It then writes `md5.ComputeHash(txtInput.Text)` into `txtHash.Text`. Anyone reading that line would think MD5 is being computed, which is exactly the confusion a hash calculator should not invite. The name probably came from copying the MD5 branch. In `settingsToolStripMenuItem_Click`, the `Options` instance is called `b`, which tells the reader nothing. I am renaming these to `hash` and `options`. I use the generic `hash` rather than `sha1` because it reads well in any branch, and the scope is tiny.

Both variables live only inside their own block, so the renames cannot collide with other identifiers or touch anything outside these methods. Behaviour stays the same: the same strategy is built, the same text is hashed, and the dialog result still triggers `Properties.Settings.Default.Save()` on OK. The other hash branches probably deserve a quick look for the same copy-paste naming. No new test is needed beyond checking that SHA1 output and the settings save path still work.